The 3D chart's view angle still carries a third "twist" setting, which turns the whole picture about the line of sight. Alongside the other unused options being trimmed from the public API, it adds an overload and an extra rotation in the projection without giving users anything they rely on. Callers should set only elevation and rotation, through setViewAngle(elevation, rotation). Charts drawn with the default or a zero twist must look exactly as they do now.

Right now the class stores elevation (20), rotation (30) and twist (0). It exposes a three-argument setViewAngle plus a two-argument overload that forwards with a zero twist. When it sets up the projection, it builds the transform as RotateZ of the twist, then RotateX of the negated elevation, then RotateY of the rotation. The twist is the only part that rotates the picture within its own plane, and nothing in this class needs it. Keeping it means another public overload and another matrix step to maintain, and it clashes with the trimming going on elsewhere: the tick colour in setMarkColor, setDrawOnTop, the line drawing in LineLayer, and the extra TextBox and DataSet overloads. I drop the field, fold the body into the two-argument setViewAngle, and build the transform from only the X and Y rotations. I prefer this over keeping the three-argument form and ignoring its last value, because a parameter that silently does nothing is worse than one that is gone.

The edge case that matters is backward behaviour. With twist at its default of 0, the Z rotation should be an identity, assuming ChartMath.k maps 0 degrees to 0. So default charts, and charts that use the two-argument call, should render the same. Any caller that passes three arguments will stop compiling, so I still need to look through samples, tests and docs for those calls. A test should check that setViewAngle(elevation, rotation) gives the same projected coordinates as the old path with twist 0, both for the 20/30 defaults and for a non-default pair.